When the map's unit is degrees, the scale bar reads the wrong distance. Its label always shows meters, so a 1:13999 map should show about 250 m over roughly 67 pixels, whatever unit the map uses. Make the bar match its label.

The scale bar turns the map scale into a ground resolution by calling GeoConversion.ConvertToResolution with Map.MapUnit. It then walks its descending list of scales and picks the first bar narrower than the control. The label always reads in meters ("250 m."). With a degree map, though, the resolution comes out in degrees per pixel, so the bar widths are computed in the wrong unit and the chosen length is wrong. The scale already describes ground distance. What the label needs is meters per pixel, no matter how the map stores its coordinates. So I pass GeoUnit.Meter to the conversion instead of the map's unit. I don't try to convert the label values into the map's unit, because the label is metric anyway.

The test connects a ScaleBar to a MapHost and sets MapUnit to Degree. It zooms to (10, 50) at 1:13999, which is about 3.7 m a pixel. It then checks that the label reads "250 m." and that its width falls between 67 and 68 pixels. A 500 m bar would need about 135 pixels and is not chosen.